Several integration tests repeat the same steps: build the workspace, check that the build succeeded, then start a fresh PostgreSqlApp so the new assembly loads. The copies have drifted apart, and this campaign test asserts success without listing any compiler errors. One shared way to do this is wanted.

Right now the campaign test calls WorkspaceBuilderUtility.CreateWorkspaceBuilder(_app.AppConnection).Build(...), asserts that BuildResultType is Success with Assert.Equal, and then creates a new PostgreSqlApp. The process tests do the same thing, but they capture the CompilerErrorCollection and put the non-warning errors into the assertion message. A failed build in the campaign test therefore tells you nothing about the cause. The fix is to move this sequence onto PostgreSqlApp as an instance method, BuildWorkspaceAndStart, that uses the more informative assertion. The method belongs on the app because it needs AppConnection and returns a new app. A static helper in each test project would leave the copies in place.

Every caller switches to _app.BuildWorkspaceAndStart() or app.BuildWorkspaceAndStart() and drops imports it no longer needs: DorraVex.Core.Packages here, and System.CodeDom.Compiler and System.Linq wherever they become unused. The callers keep their own InitializeWorkspace("Default") call and their try blocks. Behaviour is otherwise the same. A failed build still stops the test before a new app starts, and it now lists the errors.